In CharacterMover's move logic, the origin for the line-of-sight raycast is held in a local variable named only `p`. That name hides what the value is: the character's position lowered to a fixed height of 0.5 for the raycast. The variable should get a descriptive name so the pathing check reads clearly, and behaviour should stay exactly the same.

Right now the method copies transform.position into a local `p`, sets its y to 0.5f, and uses it only once, as the origin of the Physics.Raycast against knockbackMask when testRaycastOnMove is set. The raycast decides between clearing `path` when nothing is hit and asking the Seeker for a path to startPoint when something blocks the way. The method also works with `point`, `startPoint` and `targetPoint`, so a single-letter `p` beside them is easy to misread as one of those positions. Calling it `rayStart` says exactly what it is for.

This is a rename and nothing more. The direction still comes from transform.position with y zeroed, the distance is still direction.magnitude, and the mask and the distSq > 1 guard stay as they are. I only need to update the declaration, the y assignment and the one use in Raycast. Nothing outside the method can refer to a local, so no other code has to change. A test only needs to confirm that move behaviour is the same as before: with a clear line of sight the path is dropped, and with an obstacle a path request is issued.